The language enum that every screen uses to pick Arabic or English still carries the old "HIT" prefix, while everything else in the solution (namespaces, projects, branding) is named RENVAREX. That leftover name is confusing and makes the code look like it belongs to a different product. I want the enum renamed to match the RENVAREX naming across all Silverlight views, including this Houses screen. Nothing should change at runtime: layout direction, window titles, button captions and messages must behave exactly as they do today for Arabic and English.

This Houses view keeps a private _Lng field typed as HITLaneguage and branches on it all over the place. The constructor uses it to set LayoutRoot.FlowDirection and the btlAddRow and btlAddRow2 captions. Initialization sets the window Title to "المساكن" or "Houses". The delete error message depends on it, and so do the add, edit and clear paths for the room and view grids, where the buttons switch between "اضافة"/"Add" and "تعديل"/"Edit". Every one of these checks compares against HITLaneguage.Arabic or HITLaneguage.English.

Nothing is broken functionally. The problem is the name: the enum is the only thing still carrying the HIT prefix in a codebase whose namespaces all start with RENVAREX. The enum is shared, probably defined in a common utilities project next to CommonValues.Lng, so renaming it affects every screen. Many other views, such as the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates ones, compare _Lng the same way and all need the same edit.

The rename is mechanical. The type of _Lng becomes RENVAREXLaneguage, and each HITLaneguage.Arabic or HITLaneguage.English becomes RENVAREXLaneguage.Arabic or RENVAREXLaneguage.English. I'm keeping the "Laneguage" misspelling. Fixing it as well would widen the rename and mix two changes into one, so the existing typo stays as it is. I also considered keeping the old enum as an alias, or adding a using alias per file. Neither fits: C# has no clean enum aliasing, and a shim would just keep the old name alive. A straight rename of the definition plus every reference is cleaner, and the compiler will catch any reference I miss.

The logic in each block stays the same. These are if/else-if chains with no final else, so any language value other than Arabic or English falls through and leaves the control untouched. Several of the other screens already have comments saying exactly that, and the rename has to keep it. The member names Arabic and English and their underlying values should stay as they are. CommonValues.Lng is assigned into _Lng, so its declared type has to be renamed too, or the assignment won't compile. The new name must also not clash with anything already in the RENVAREX namespaces.

Beyond this file, the enum definition, CommonValues, and every view listed above need the same edit. There are probably others I still need to find by searching the whole solution for HITLaneguage. XAML is worth a look too, in case any binding or converter refers to the type by name, and so is any serialization or persisted setting that stores the enum by its type name. If the setting is stored by integer value, the rename is invisible there. Reflection-based lookups by string would need checking as well.

For testing, the main check is that the solution builds cleanly with no remaining HITLaneguage references. After that, a quick check of this Houses screen in both languages should confirm the same results as before. Arabic should give right-to-left layout, the "المساكن" title and the Arabic add/edit captions. English should give left-to-right layout, the "Houses" title, "Add"/"Edit", and the "Erroe in delete" message, whose text is unchanged. A small unit test that the enum's Arabic and English values are unchanged would also guard any stored settings.